Two problems in the cargo air job screen. First, double-clicking in the job file grid when no row is active, or when the active row is a group-by header, raises an error, because the handler assumes a real data row. Such double-clicks should simply do nothing. Second, the Amount computed from UnitNumber × UnitPrice is sometimes off by a cent. For example, 3 × 12.345 should give 37.035 and store 37.04, but binary floating-point can produce a slightly smaller value that rounds to 37.03. Amounts must round exactly as the comment documents.

The double-click handler on UGJobFile reads UGJobFile.ActiveRow.Cells["FileTypeID"] and ["FileCatalogID"] straight away. The comment says it assumes the active row is the double-clicked data row. When the grid is grouped, a double-click can land on an UltraGridGroupByRow. That row has no such cells, so the cell lookup fails. When nothing is active, ActiveRow is null and it throws. These exceptions probably end up in the surrounding catch and show an error to the user. I'll return early when ActiveRow is null or is a group-by row. Both cases mean there is no job file to open, so quietly doing nothing is the right result. Wrapping the lookup in extra try/catch would be worse.

In the CellChange handler, both the UnitNumber and UnitPrice branches compute Amount with Convert.ToDouble on each operand and then Math.Round(..., 2, MidpointRounding.AwayFromZero). The operands already come through GHelper.GetDBDecimal, so they are decimals. Converting them to double throws away exactness. 12.345 has no exact binary form, and the product can fall just below the .5 midpoint, so AwayFromZero never applies. Switching both conversions to Convert.ToDecimal keeps the whole calculation exact. The decimal overload of Math.Round then does what the comment promises. As a side effect, Amount now receives a decimal instead of a double, and the column's data type probably accepts that, but it needs a look.

Tests should cover three things. First, 3 × 12.345 gives 37.04 when editing either the unit count or the price. Second, an empty cell still counts as 0. Third, double-clicking a group-by row or with no active row raises nothing.